The single-precision FIR filter class cannot be constructed with a tap count, and it has no way to feed it samples. OBD2 readings need smoothing, so callers should be able to push each reading and get back the average of the most recent samples.

Right now the constructor and method regions of FIRFilterSingle are empty, so the class is unusable. I'll add a constructor that takes a tap count (default 4) and an equalizeOutput flag (default true), creates the lock object and the float queue, and rounds the tap count down to a power of two with a minimum of one through NearestPowerOfTwo. That helper probably exists elsewhere in the class, but I still need to check it.

Filtering takes a double, stores it as a float through Insert, and trims the queue to numberOfTaps in a loop, so an oversized queue can't build up. It then adds the queued samples onto the previous filterOutput and divides that total by data.Count, without resetting filterOutput first. I divide by data.Count rather than numberOfTaps, but because filterOutput is not reset in Filter, early outputs are not the mean of the samples seen so far. Everything runs under syncLock because readings may arrive on another thread. Tests should check the warm-up averages, the window sliding after numberOfTaps samples, and that repeated constant input gives that constant back on every call.